In explore battles, the time-stop strategy card 45003 goes into the left team's slots ahead of the team's own cards. Nothing currently checks that this card actually works once it is there. Playing it on an enemy should stop that enemy for about three seconds and then release it. Without coverage, a regression in this player-facing card could go unnoticed.

The PvE scene puts card 45003 in front of the team's own strategy cards. The card's data comes from the CardDataJson under 002_A/Data, which the battle library reads. I want a test in ExploreTests that does the same. It takes the PvE setting from Tests.BattleTests.Setting, inserts 45003 at index 0 of LeftTeam.StrategyCards, and builds a Battle.ReplayBattle. It should first check that the slot order comes out as 45003, 1, 2. That confirms the card really sits first and that the team's own cards follow it.

Next, the test picks the last right-team member as the target. It advances to frame 30 so casting is allowed, then calls HardCastCard(45003, enemy.EntityId) and expects it to succeed. After one more Update, the enemy should have HeroStatus.Stasis. For the three-second duration, I run the battle until CurrentFrame reaches 125 and then assert that Stasis is gone. That bound assumes a frame rate I still need to confirm against the library's tick rate. I'm using the public battle API rather than poking at card internals, so the test reflects what a player's cast actually does.